The source database reader opens connections, runs queries, walks rows and converts integer columns through a set of thin nested helpers. Several of them exist under more than one name, and each only forwards to one obvious call. Anyone reading the migration iterators has to chase two or three layers to see that a connection is opened, a query is run and a value becomes an int. I want these code paths to state what they do directly and the redundant helpers gone, with no change in behaviour: the same queries, the same row handling, the same cleanup on failure or cancellation.

Today the hand-written iterators in this file (the document, timeline-share and third enumerators) open their connection with ConnectionFactory.Open, passing the owning reader and the cancellation token. They build a row source with CommandCreator.Create, passing the connection, the SQL from StringTable and an empty parameter array, then wrap it with RowEnumeratorFactory.Create. They convert integer columns through ValueConverter.Convert. Each of these only forwards: Open calls reader.OpenConnection, CommandCreator.Create calls connection.ExecuteQuery with the parameters, RowEnumeratorFactory.Create calls GetEnumerator, and ValueConverter.Convert calls System.Convert.ToInt32. The partial class that holds them also carries aliases such as ConnectionFactory.OpenConnection, CommandCreator.CreateCommand, RowEnumeratorFactory.GetRowEnumerator, SourceDbTransaction, CommandHelpers and GetHealthyConnection, all of which end in the same places.

The problem is indirection, not a wrong result. Every call site hides a one-line operation behind a factory-sounding name, and the duplicate names suggest differences that do not exist. I plan to call the targets directly. The iterators get Owner.OpenConnection or reader.OpenConnection for the connection, connection.ExecuteQuery(sql).GetEnumerator() for the rows, and Convert.ToInt32 for the integer columns. Once nothing uses the forwarding classes, I delete them from the partial class. ExecuteQuery is probably an extension method in ManicTime.Client.Win.Migrator.Infrastructure, since the helper file imported that namespace. Every file that now calls it directly needs that using directive, and the helper file drops it along with System.Collections.Generic.

I considered keeping one of each helper and removing only the aliases. That still leaves a layer with no logic in it. I also considered changing NullableValueConverter, DbValueReader or JsonStringReader. Those carry a real fallback or reading rule, so they stay as they are. The parameterless ExecuteQuery(sql) overload replaces passing an empty parameter array. CommandHelpers already used that overload, so it probably behaves the same, but I should confirm that an empty array and no parameters produce the same command.

The iterators' state machines need care. Each sets state to -3 before opening the connection, -4 once it is open, and -5 once the row enumerator exists, so Dispose releases exactly what was acquired if a later step throws. I am only swapping the expressions on the right-hand side, so the order of assignments and state changes must stay exactly as it is. Name resolution also matters. Inside SourceDatabaseReader, a nested type called ValueConverter with a Convert method existed, which is probably why the helper spelled out System.Convert. After removal, a bare Convert should resolve to System.Convert. NullableValueConverter.Convert is reached only through its class name, so it should not interfere, but the build will tell. Conversion behaviour stays the same, including on a DBNull in a non-nullable column, because the old helper forwarded straight to Convert.ToInt32.

Other callers have to move in step: the group and folder queries, and the statistics queries that used ConnectionFactory.OpenConnection and GetRowEnumerator. Any remaining reference anywhere in the project to the deleted names breaks the build, so I will search for each name before deleting it. CreateConnection stays where it is.

Tests should pin down that each iterator still yields the same objects for a known database: DocumentId, TimelineShareId, CreatedStamp and SyncedStamp as ints, and ServerGuid and TimelineName null when the column is null. They should also check that cancelling, or throwing after the connection opens, still disposes the connection and the enumerator.